The stored-procedure wrapper methods on mCourierEntities for client TAT (select, summary, delete, delete-all, insert/update, save-as) are declared virtual, like the wrappers for notifications, co-loaders, holidays, drivers and other masters. These are meant to be plain pass-throughs, not extension points. They should be ordinary public methods, consistent across the data layer, with unchanged signatures and behaviour for callers.

Each ClientTAT wrapper on the partial mCourierEntities class is a one-line expression body. It forwards its params object[] to either Query<T> for the select and summary calls or ExecuteNoCount for the delete, delete-all, insert/update and save-as calls. The virtual modifier adds nothing to that forwarding. It only invites overrides that, as far as I know, nothing in the data layer needs. I am dropping virtual and keeping everything else as it is: public access, the return types List<USP_SEL_ClientTAT_Result>, List<USP_SEL_ClientTATSummary_Result> and int, the parameter lists and the target helpers. Sealing the class or hiding the methods behind an interface would be a bigger shift than this needs.

The same edit goes into the other partial files of mCourierEntities: Notification, CoLoader, TATMaster, VendorTransporter, Holiday, DriverMaster, HubDestination, ProductMaster, ParcelInDetail, ClientIndustry and others. That keeps the class uniform. USP_INS_UPD_HubDestinatoin still calls Execute rather than ExecuteNoCount, and I am not touching that here. The risk is any subclass or mocking setup that overrides these methods. Both would stop compiling or stop intercepting, so I need to search the solution for overrides and mock setups before relying on this. A test should confirm that callers still compile and that each wrapper still routes to the same helper with the same arguments.